The Word export no longer lines up with the shared legal-act XML library. Its attribute helpers now work with the library's yes/no enumeration, whose affirmative member is `True` (no longer `Yes`), instead of plain booleans. Table cell borders, footnote references, attachment orientation and the package relation types in the export code need to follow this so the export builds again. Table cell borders must still come out exactly as the XML marks them.

`SetCellBorder` checks each side of a cell: `obramowanie-lewe`, `-prawe`, `-dolne` and `-gorne`. It compares the attribute text with `TableCellBorder*Attribute.GetValue(true)`, passing a raw bool. If they match, that side gets `LineStyle.Single`; otherwise it gets `LineStyle.None`. The library now models yes/no as `BooleanValues`, and the footnote code elsewhere is moving from `BooleanValues.Yes` to `BooleanValues.True`. So the bool argument here is probably no longer what these attribute helpers expect. I will pass `Solmeren.Common.LegalActXml.Enumerations.BooleanValues.True` fully qualified, the same way the footnote check does. There is now a `bool.GetValue()` extension that returns the description text ("tak"/"nie"). I could use that instead, but going through the attribute class keeps each attribute responsible for its own text, and it matches the other call sites being updated.

Nothing else in the method changes. If an attribute's text does not match the helper's value, for example a missing or empty attribute, the border stays `LineStyle.None`. Other places need the same kind of update: the orientation checks move to `OrientationValues`, the relation types change, and some `IsNotNull`/`Value` calls are simplified. Any remaining calls to these attribute helpers that pass bools still need a look. A test should build a cell whose four border attributes mix "tak", "nie" and missing. It should check that only the "tak" sides get `LineStyle.Single`.